The DocumentType enumeration names its members inconsistently. Some carry a "Doc" suffix, such as CashInDoc and CashOutDoc, while most warehouse ones do not. Some documents also seem to be reachable under two different names, such as OverheadExp and MTOverHeadExp. Code that builds "create document" menus and dispatches on the chosen type mixes these spellings, so it is hard to tell whether two names mean the same document. Every document type should have one consistently suffixed name, used everywhere. Menus, access checks, document creation and saved window layouts must behave exactly as before.

In this report code the DocumentType values drive several things. First, the context menu filters the document directory rows by fType. The first menu builder admits invoice, retail invoice, move and expense. When ShowByDifferentParties and ShowByDifferentAcc are both on, it also admits revaluation and VAT correction. Second, a Select Case gates each menu item behind its BOS.UserAccess right (4/200, 4/259, 4/201, 4/199, 4/104, 4/427) and stores the type in the item's Tag. The second menu builder offers only the first four. Third, CreateNewDocuments switches on the Tag to call the matching CreateNew…Doc routine. It asks the fill-availability question only when the type is neither VAT correction nor revaluation. Fourth, GetCurrentMTListRow is passed a type, and a later check for the retail invoice picks MTRetailSaleIncomeAcc.

The problem is naming, not behaviour. The enum mixes bare names like MTInvoice and MTMove with suffixed ones like CashInDoc and CashOutDoc. Elsewhere I can see both OverheadExp and MTOverHeadExp in use, and both MTRetToSupOnMTIncome and MTReturnToSupplier. These probably alias the same underlying values. That makes every Inlist and Select Case harder to audit, because a reader cannot tell whether two cases overlap. I want one spelling per document: MTInvoiceDoc, MTInvoiceRetailDoc, MTMoveDoc, MTExpenseDoc, MTRevaluationDoc and MTVATCorrectionDoc here. Elsewhere the same applies, with MTOverheadExpDoc, MTReturnToSupplierDoc, PayOrdDoc, MTIncomeDoc, QWIncomeDoc and others.

I could add the suffixed names as aliases and leave the old ones in place. That would only add a third spelling to the muddle. Renaming the members and updating every reference means the compiler flags any call site I miss, which is what I want from a rename. So this file just swaps each enum reference for its suffixed counterpart. The filter, the access numbers, the handler wiring, the fill-question condition and the retail income account choice all stay as they are.

The underlying numeric values must not move. The filters compare against fType coming from the document directory. Menu Tags are cast back to DocumentType. Other windows build their layout RegistryKey from a type, one from its integer value and one from its member name via ToString, for example the income windows using MTIncomeDoc or QWIncomeDoc. If a value shifted, saved layouts would silently reset and directory rows would stop matching. Where two old names collapse into one, I need to confirm they really shared a value. Otherwise a menu item could start dispatching to a different creator. In the retail-account check, the comparison reads DocumentType = DocumentType.MTInvoiceRetailDoc, where the left side is a parameter that shares the enum's name. It resolves the same way it did before, but it is worth a glance while I am there.

Other code needs the same treatment. The income windows and the income report's new-document menus already need updating. Anything else that references the old member names, or serialises them by name rather than by value, still needs a look. I will let the build find the remaining references.

Tests should pin down a few things. The menu should offer the same items, under the same access rights and the same party/account flags, as before. Each menu item should route to the same CreateNew…Doc routine. The fill-availability prompt should still be skipped for revaluation and VAT correction. A retail invoice row should still take the retail income account. Integer values for the renamed members, especially those used as registry keys, should equal the old ones.